Several local variables in the department logic carry names that mislead whoever reads them, and the same problem shows up across other event and UI classes. In DepInfo, a report string is called a guest string. A room price is called a discount. The tiredness-based leave factor has an opaque name. The current month is called nextMonth, which suggests an off-by-one in the birthday check that does not exist. I want these locals renamed to say what they hold. Behaviour, reports and calculations must stay exactly as they are, so that future maintenance does not chase phantom bugs.

DepInfo builds a report line when an upgrade is scheduled and a debug line when Upgrade runs, and both go into a local called guestStr. Nothing about guests is involved, so that name misleads. In the income loop, roomInfo.Price is read into a variable called discont and multiplied by the day's use count and a random factor. In the leave-job routine, GetTired feeds a LinearFunc whose result is clamped to between 0.1 and 1.4. The tired value is in timeTire, the clamped factor is in timeTiredBili, and the per-person probability is in sssBili. That probability is set to zero for people aged 60 or more and then passed to LeaveJobEvent. In BirthdaybEvent, time.month is stored as nextMonth and compared against each person's BirthMonth. The comparison is an equality against the current month, so the name is simply wrong. A reader would suspect a bug there.

I am fixing names, not behaviour. I could add comments explaining the odd names, but that leaves the trap in place, and the names are purely local, so a rename is cheap. My choices are logStr for both message strings, price, tired and tiredBili, leaveBili, and curMonth. Each new name must not collide with another identifier in scope. I should still glance at each method for fields or locals already called price or tired. The bili suffix stays because the surrounding code already uses it, as in timeBili.

The same clean-up goes beyond this file. PayoffEvent, DongEvent, MonthSettleUI, ZanZhuEvent and XingZhengBuEvent have similar opaque locals. In RoomUI, the out parameters of GetExpandFinalCost and GetUpgradeFinalCost land in locals named count and cost, when they actually hold cost and time. There I have to keep the argument positions exactly as they are and only rename what receives them. I must check every place that used them so the money deduction, the ad halving and the format arguments still get the same values.

No logic moves, so a test only needs to show equivalence. The upgrade report text, the income total for fixed rooms and a seeded random source, and the leave decisions, including the zero chance at 60 and over, should match what they were. The birthday list for a given month should also be unchanged. For RoomUI, the deducted amount and the duration passed to BeginExpand must match, with and without ads.